Several editor behaviours in the grid are wrong, mostly when running on Mono. A check-box column bound to Boolean data shows its cells unchecked when the text reads "True". Typing into an auto-drop list column opens the list, but the found row is not highlighted. In a tree drop-down, opening an empty cell selects the second root instead of the first. Opening and escaping on a value that has no node silently wipes the cell and fires an update. On Mono, entering the editor can also recurse. Each of these should simply behave as the user expects.

The Checked property on the editor decides the check state in two ways. With value items, it compares the text against the display value mapped to True. Without them, it only accepts numeric text through IsNumeric and CBool, and returns False for anything else. When the cell holds a Boolean, the text can be "True" or "False", which is not numeric, so a True value reads as unchecked. CBool already understands "True" and "False". I will let text that Boolean.TryParse accepts through to CBool as well, and update the doc comment. Other text still ends in the final Return False, so arbitrary strings stay unchecked and CBool cannot throw on them.

The Enter handler just calls txTxt.Select(). On Mono, the end of an edit focuses the editor, and that Select raises Enter again, so the handler re-enters itself. A guard field set around the Select call, checked only when SGrid.s_OnMono is true, breaks the loop without changing .NET behaviour. It only skips nested calls, so a normal second Enter later still selects the text box. Parsing on Mono also differs: a Boolean-holding cell rejects "1". That is handled in the cell class, not here, but the check-box toggling test depends on both fixes.

In the unbound find path, the bookmark is set on m_DropDown right after Rebind and before ShowDDControl. The list's first showing resets its current row, so the bookmark is lost and the found row is not highlighted. btnBtn_Click already sets the bookmark after showing. I will move the assignment after the show condition to match it. If AcceptFullMatch skips showing, the bookmark is still set, which is harmless. The later highlight/select of FoundValue is unchanged.

In the tree drop-down, empty text picks seTree.Nodes(1). That is the second root, and it throws if there is only one root. The intended behaviour is the first root, so index 0. When the last dotted key has no node, the loop sets txTxt.Text to "". Merely opening and escaping then changes the value and fires AfterColUpdate. I will drop that branch, so nothing is selected and the text stays as typed. nseltree then stays unset, so whatever code uses it afterwards probably needs a look to confirm it copes with no selection. The comment above the loop has to describe the new rules.

Tests should pin these down. A Boolean check-box column starts checked on a True row, and clicking toggles the shown value between "0" and "1". A cancelled BeforeColUpdate keeps the current cell. F4 opens a list column. Typing with forced auto-drop leaves the list visible with the matching bookmark. F4, Escape and Down on an unmatched tree value keep "Nowhere" without AfterColUpdate. F4 on an empty tree cell yields the first root's text.